In the two device-setup loops that go through each distinct UniqueId and set LNA and attenuator defaults, the loop variable is named `unk` and is then copied into a local `id`. The name says nothing about what it holds, and the extra copy adds noise. The loops should read clearly as iterating over unique device IDs, with no change in behaviour.

Both loops work the same way. Each one takes the distinct UniqueId values from a DeviceInfo list, which is deviceInfoList in the first and retDevInfos in the second. For each ID it picks the first matching DeviceInfo and applies LNA and attenuator settings to it. The loop variable is called `unk`, an unclear name, and is then copied into `string id` just to feed the lambda in the Where filter. In C# 5 and later, a foreach iteration variable is fresh on each pass. Also, the lambda runs right away through First() inside the same iteration. So the copy does not guard against any closure capture issue, and I can drop it safely.

I'll rename the loop variable to `uniqueId`, remove the `id` local, and use `uniqueId` directly in the Where predicate in both places. The types stay the same, and so do the filtering, the First() call and every SetLna and attenuator call after it. Nothing outside these loops uses `unk` or `id`, so no other code in this file needs to change. No new test is needed. If there is existing coverage of first-boot defaults and of duplicate DeviceInfo entries sharing one UniqueId, it should still pass, with each physical device still configured once through its first entry.